The generator's helpers have local variables whose names say the wrong thing, and that makes them easy to misread and risky to edit. In the Swagger section, the method that builds the update (PUT) path documentation accumulates everything into a string named as if it were for the store endpoint, probably left over from copying the store builder. The migration builder has a similar mismatch: a value produced by the small-hump helper is held in a variable named for big-hump. The names should match what the values are. The generated output must not change.

GetPathsUpdate builds the Swagger YAML for the update endpoint. It starts with a "put:" block tagged with the module name and loops over the fields twice. The first loop emits formData parameters. Storage fields get an "_id" integer parameter and a format entry. TinyInteger fields get a $ref to a shared parameter named from the module name plus Helper.MakeBigHump of the field name. Primary, Timestamps and SoftDelete are skipped. The second loop, after the responses header, writes example values, and there Primary and Timestamps are included. All of this goes into a local called pathsStoreString, which is also what the method returns. Nothing is wrong with the output. The problem is that anyone working in this file sees "Store" inside the update method and can confuse it with GetPathsStore, especially when changing one and trying to mirror it in the other.

The fix is to rename that local to pathsUpdateString throughout the method: the declaration, every += in both loops, the responses header and the return. I'm keeping the accumulation-by-concatenation structure exactly as it is. Refactoring to a StringBuilder or merging the store and update builders into one shared helper is tempting, since the two are probably near-duplicates, but that would be a behavioural risk with no test safety net. It would also hide the rename in a larger change. The only edge case is missing one occurrence. A leftover pathsStoreString would then fail to compile, since the declaration is gone, so the compiler catches it.

The same clean-up applies to the migration builder. In both FullBuild and IncrementBuild, a variable named bigHumpName holds the result of Helper.MakeSmallHump and then feeds MakeSnakelike and MakePlural. I'll rename it to smallHumpName in both places. While there, a few string pieces in the down() methods carry a $ interpolation prefix but contain no braces; they are just joined with +. Dropping the $ leaves the text identical, and the literal "$table" stays untouched because it is not inside braces. Other files change alongside this. Any similarly misnamed locals elsewhere still need a look, but I won't go hunting beyond these.

A test here should be a regression comparison. For a module that has Storage, TinyInteger, Primary, Timestamps, SoftDelete and an ordinary field, the update-path YAML should be byte-identical to what it was before. The same goes for the full and incremental migration files, including the dropIfExists and dropColumn lines.